Three problems in the main window's date and refresh settings. A saved manual date range does not come back as saved at the next start. On a first start with no saved settings, the auto refresh menu item ignores its default. The "Last Week" date filter does nothing and keeps whatever range was there. Users expect saved ranges to persist, auto refresh to follow its default, and "Last Week" to select the previous Sunday through Saturday.

When saved settings are loaded, the code sets dtpMainStart and dtpMainEnd first, then cbxMainDateFilter, and only then nudMainDate. The day count's ValueChanged handler sets both dates, so restoring it last overwrites a manual range. The test case is a range of 1 May to 31 May 2009 with a day count of 7. I can't drop the day count from the restore, and I don't want to add a guard flag to the handler. The simplest fix is to restore nudMainDate first and let the saved dates and the filter index follow it. I'll leave a comment saying why the order matters. The no-settings branch never touches tsmiAutoRefresh. It does have oSet at hand, though, probably a defaults object, so I'll assign oSet.AutoRefresh there as well. The tests then expect the item to be checked on a first start.

In the filter's SelectedIndexChanged handler, case 3 is an explicit no-op. I'll make it compute last week. The start is today minus DayOfWeek minus 7, and the end is today minus DayOfWeek minus 1. On a Sunday, DayOfWeek is 0, so the range runs from the Sunday a week back to yesterday, which is still right. The tests should pin down three things. Index 3 gives a Saturday end and a start six days earlier. A manual range at index 8 survives a restart. Auto refresh is on at a first start, and after being unchecked and saved it stays off.